When a project's record form is opened read-only, its field editors still accept typing. Rich-text fields and ordinary fields such as dates should all refuse edits, so someone viewing a project in read-only mode cannot change its record by accident.

RecordForms already walks a form's field editors through Editors(form) to load and save records. It handles two kinds of editor. A RichEditControl gets its value through RtfText. Every other editor gets EditValue set by reflection. Nothing yet puts those same editors into a read-only state, so a form opened with --read-only (as MainForm2 now is) leaves them editable. I want one helper that treats the editors the same way load and save do. For a RichEditControl it sets ReadOnly on the control itself. For the others it gets Properties by reflection, casts it to RepositoryItem and sets ReadOnly there, which needs the XtraEditors.Repository using. This keeps the helper generic across forms instead of listing each editor type by hand.

One edge case is an editor that has no Properties member. It would throw, so I should check that everything Editors returns is a DevExpress editor. The form's read-only startup path still has to call this helper, and probably also disable the save button and menu items. A test should open a form read-only and check that its editors and save button cannot be used.